Several Views pages in the BookStore app hold local values in names like `l`, `ss`, `List`, `product2` and `book` that do not say what they contain. The `book` one is even wrong, since it holds a `Request`. This makes the alert and lookup code hard to read and review. Give these locals descriptive names, and keep behaviour exactly the same.

In this page, the autocomplete handler stores the result of `LookUpsBll.GetSchools(1, 10, srch)` in `l` and assigns it to both `DataSource` and `AutoCompleteSource`. The save path stores the `DisplayAlert` answer in a `Boolean ss`, which is set by either the "send" or the "update" prompt depending on `EditMode` and then gates the rest of the work. I'm renaming them to `schoolNames` and `confirmed`. Those names match what the values mean: the school names passed to the autocomplete, and whether the user pressed "Ok". It's a pure rename. The same list object still goes to both properties, and the default of false when `IsValid()` fails stays as it is.

The same pattern runs through other views. A `Request` is held in `book`, a connectivity retry is held in `ss` or `result`, the city list is `List`, and the details result is `product2`. So I'm fixing those in the same pass for consistency. Nothing new needs testing. A build and a quick check that confirming and cancelling still behave as before are enough.